The conversion chart leaves out every December order and every order from 2021, not just those from December 2021. Whole years and months go missing from the chart, including current data. Only December 2021 should be excluded, and the three customer exclusions should remain.

Right now `GetConversionChart` filters `PurOrds` with two separate conditions, `OrderDate.Month != 12` and `OrderDate.Year != 2021`, combined with `&&`. An order survives only if it passes both, so every December in any year is dropped, and so is every month of 2021. The comment even says the tests apply separately, which describes the behaviour but not the intent. What we want is to exclude a single month. By De Morgan, the correct filter is `!(Month == 12 && Year == 2021)`. I keep it as one expression in the `Where` so it still translates to SQL. The three `CustomerId` exclusions stay as they are, and the comment needs rewording to match.

The projection and the in-memory grouping after `ToList` stay as they are. A test should place a purchase order in the current month and check that the chart JSON contains a row whose `PQYear` and `PQMonth` match today. This pins down that current data is no longer filtered out, and it would also catch the December case when it runs in December.